On the scale test form, the label that shows the raw scale reading is named labelUnitConverted, and the label for the raw unit is named labelControl3. Both names mislead anyone reading the code or writing UI tests. The labels should have names that say what they show.

In the weight-reading branch of the event handler, axWTComm.Wt goes into labelUnitConverted. That text is then parsed back with Convert.ToDecimal and run through ConvertUnit to fill txtWeight. The code's own comment already says this label holds the raw reading, so the name "UnitConverted" is the opposite of the truth. In xWeightScalePrompt_Load, labelControl3 gets UnitName(mUnitRaw), which is the unit of that raw number, but the designer default name says nothing about that. I'm renaming them labelRawWeight and labelRawUnit so they pair up with each other and with labelUnit and txtWeight.

This is a rename only, with no change in behaviour. The designer file needs the field declarations, constructors, property assignments and the Name strings updated. Tests look up controls by Name, so the tests that expect "g" and "1500" must switch to the new names. Those asserts pin down that the rename is complete.